When the camera follow script runs in local mode and the camera sits under a parent with its own position, the camera jumps at start instead of keeping its set offset from the followed object. Local mode should keep the authored offset wherever the shared parent is placed.

In local mode, camFollow's setup computes Xdiff, Ydiff and Zdiff by subtracting the player's world position from the camera's local position. LateUpdate applies the offset in local space. So the result is only right when the parent sits at the origin. Under a parent at (100, 50, 0), the stored offset takes in the parent's translation and throws the camera far off. The existing comment even admits this limit. The fix is to take the difference between the two local positions, which matches how the offset is later applied. Turning everything into world space would also work, but it breaks the whole point of local mode.

This still assumes the player and camera share a parent, or at least parents with matching frames. I'm not handling mixed hierarchies. The test puts the car and the camera under an offset "World" parent. It enables the camera after configuring it, then moves the car to a local x of 30. It pins down that the camera's local x becomes 20 and its local y stays 5.